When a user clicks the check-in button that the SaveCheckin handler adds to the form, the save does not use the values they just entered. It appears to run too early in the page lifecycle. Check-in should save exactly what was posted, matching how the other save buttons are meant to behave.

Right now, in the method that inserts the "PriradorCheckin" button with parent.Controls.AddAt (probably OnInit), I also find the postback control with GetPostBackControl(Page). If its UniqueID contains "PriradorCheckin", I call SaveChecking() on the spot. Init runs before ASP.NET loads posted data into the controls, so the form fields still hold their initial values and the check-in saves stale data. Page_Load is empty. The fix is to keep creating the button during Init, so it exists for the postback, and move the detection and the SaveChecking() call into Page_Load. By Load, view state and posted values are in place. FormHandler and SaveHandler already make the same move for their own save buttons.

This only works if Page_Load is actually wired to the Load event. That is probably through AutoEventWireup or the base class, but it still needs a look. GetPostBackControl should be fine at Load, since it reads the request. It must still return null on the first request and on postbacks from other controls, so nothing is saved then. A test should post the form with edited field values and the check-in button as the source, then confirm the stored item has the edited values and not the original ones.